When a sheet has focus and I type a letter such as "h" into a cell, the MDI menu bar's access keys (for example &Help) can take the keystroke. The letter should go into the cell, and no menu should open, so that typing into the grid works the way a spreadsheet user expects.

A real keypress reaches the grid as WM_CHAR (&H102) and goes through PreProcessControlMessage before the grid's WndProc ever sees it. Along that pre-processing path a plain letter can be matched as a mnemonic against the MDI parent's MenuStrip, so "h" is consumed by &Help. It then never reaches the cell being edited. Existing tests that call Key or write cell text directly skip this stage, which is probably why the bug got through. The fix probably belongs where the grid handles mnemonic or dialog-char processing, so that a printable character is claimed as input when the grid has focus. I still need to check which override in the grid is involved.

The test should reproduce the message loop faithfully. It builds a WM_CHAR for "h" on the grid handle and calls PreProcessControlMessage. Only if that call does not return MessageProcessed does it invoke Control.WndProc through reflection. Then it commits with Enter. It asserts that cell (3,1) reads "h" and that no top-level menu item has its DropDown visible.